The compound scene built from code is missing pieces that the hand-made scene has. There is no screenshot key and no glint highlighting of nearby interactables. Pickups make no sound. The inventory slots sit at default offsets, and the map camera has no pan or zoom sensitivity. Tests patch some of these gaps themselves. The toast, note, padlock and tutorial-prompt UIs are also rebuilt separately in several tests and props, and the copies have drifted apart: one note UI has no control prompts. The built scene should match the real one, with one shared definition of each UI prefab.

Today the compound setup adds a bare `PlayerInventory` with no pickup sound. It adds a `MapCamera` with default sensitivities. It configures `UIInventory` scales and lerp time, but not its slot spacing. Nothing creates the screenshot component or any highlighting of interactables near the player. The tests cover for this locally. One sets `inventory.pickupSFX`, and another sets all three map-camera sensitivities to 10. So a scene a test starts from is not the scene a player would get, and every test that needs those values has to remember to set them.

The prefab UIs have the same problem. `GameTest` owns a toast builder. The note UI is assembled three times, in the note/map tests, in the options tests and in `Props`, and the `Props` and options copies give `UINote` an empty `controlPrompts` array while the note/map copy adds Page and Close prompts. The padlock UI, with its four dials and digit texts, is built inside the interaction tests. I'll move these four builders into the scene-building class as public static methods next to the other `Make*` helpers. That gives the test files one call each and one definition. The copies with no prompts go away, so every note now gets its prompts.

Some values can't be set directly. `slotOffset` and `initSlotY` on `UIInventory`, and the `dialN`/`textN` fields on `UIPadlock`, are private but serialized, the way the inspector fills them. The padlock test reached them through its own `Set` helper, which the scene builder can't use. I could make those fields public, but that changes game scripts just to suit the builder, so I'd rather add a small reflection setter on the builder side. If a field name is wrong, `GetField` returns null and the call throws straight away. That is the loud failure I want, not a silently unset value.

The new scene contents are as follows. Pickup gets `Clip("pickup", 0.5f)`. The map camera gets sensitivities of 10, so the test line that set them can go. The inventory gets a slot offset of 120 and an initial Y of 60. A `GlintHighlightManager` goes on the player with a range of 3, an interval of 0.5 and a material from the "Glint" shader. A "Screenshot Key" object carries `Screenshot`.

The glint manager probably works with the materials of renderers near the player. The tests currently add a bare `MeshRenderer` with no material, so they will need to give their seen objects a real material. That means a shared `Mesh` helper in `GameTest`, plus a Standard material on the props' renderers. The door in the interaction tests had no renderer at all and should get one too. All of this is worth checking against the glint script itself.

For tests, the inventory test should pin the slot layout. With slot 1 selected, slot 0's `anchoredPosition` should be (-120, 60), which shows both private fields took effect through reflection. The map test should keep passing without setting sensitivities, which shows the scene supplies them. The pickup test likewise no longer assigns the sound. The padlock, note and toast tests then run against the shared prefabs, so any drift in those builders shows up in every test that uses them.